On the My Courses page, a course's expanded details list its schedule, but there is no way to reach the course's online meeting from there. Learners enrolled in virtual sessions need a tappable "view meeting URL" link in the details, shown only for courses that have a meeting.

The expander content for each course in the My Courses collection is built in code. A details layout gets the schedule layout appended, and then the layout becomes the frame's content. Nothing in it exposes the meeting link, so a learner cannot open a live session from this page. The model, MyCourseModel, probably already carries a CanShowMeetingUrl flag, and the page's view model probably already has a ViewMeetingURLCommand. Both still need a check.

I'll add a label styled with HyperLinkTitleStyle, using AppResource.View_Meeting_Url as its text, after the schedule. Its IsVisible binds to CanShowMeetingUrl so it stays hidden for courses without a meeting. Inside the item template the binding context is the course, not the page. So the tap gesture's command binds through My_Courses_Collection to BindingContext.ViewMeetingURLCommand, the same source pattern the other pages use, and passes the course itself as the parameter. A test should check that a course with a meeting shows the link and tapping it opens that URL, and that a course without one shows no link.